The Zbozi conversion test starts its own HTTP server. It first opens a TCP listener to find a free port, closes it, and then starts an `HttpListener` on that port. Between those two steps another process can take the port. `HttpListener` can also need rights on the machine that other tests do not. That makes the test fragile.

It should use the same local test server that the other tests use. It must still check that three conversions reach the configured Zbozi address in order. For the third request it must check the method and path. It must also check the JSON bodies.

At present `ZboziConversionsArePostedToTheConfiguredAddressOneAfterAnother` gets a port from a `TcpListener` on loopback and stops it at once. It then registers an `HttpListener` prefix on `127.0.0.1` at that port. A background task accepts three contexts. For each one it appends the method, path and body to a plain `List(Of String)` and closes the response. The test waits up to 10000 ms on that task before it asserts. There is a window in which the port can be taken. `HttpListener` also depends on the platform and probably on URL permissions. The list is filled on one thread and read on another, with only the task wait in between.

The project already has `LocalHttp`. It binds a `TcpListener` to port 0 and keeps it open, so the window goes away. It reads each request on one connection, handles `Expect: 100`, and records bodies under a lock. The test builds on that helper rather than rolling another server. Passing `Function(body) ""` answers every request with an empty success; `Nothing` would produce a 500. I set `Modul.ZboziAddress` to `server.Url.TrimEnd("/"c)`. The trim is there because the sender probably appends a path that starts with a slash, and the old code also used an address with no trailing slash.

`LocalHttp` records only bodies, but the test needs the request line to check the POST and the `/action/55/conversion/backend` path. So I add a public `RequestLines` list to it. The first line is added as soon as it is read, under the same `SyncLock Bodies` that guards the bodies. One lock then covers both lists. The old check combined method, path and the opening `{` in one string. It now splits into a `StartsWith` on `RequestLines(2)` and a `StartsWith("{")` on `Bodies(2)`.

Without the task wait, I assert `Assert.Equal(3, server.Bodies.Count)`. That is only sound if `LocalHttp` stores a body before it writes its answer, and if `SendZboziConversionRequest` is synchronous. Both still need a look. The other checks stay the same: `orderId` of the third body, `itemId` 70 and `unitPrice` 121 in the first, and the address restored afterwards.